Every test that starts a new host game points Unity's PlayerPrefs at a new, uniquely named file in the temp folder. None of these files is ever removed. A long test run therefore leaves a growing pile of stale "apvdz-…" files behind. Test runs should clean up after themselves and not fill the temp directory.

Right now NewGame builds a path from the temp folder, "apvdz-", a fresh GUID and ".txt". It stores that path in the UNITY_PLAYERPREFS environment variable and sets the requested keys. The earlier file is forgotten and stays on disk, so each new game adds one more. Restart reads that same variable back so it can reload the current file. This means the current file has to live until the next NewGame, and the cleanup can't happen at the end of a game. The simplest safe moment is the start of the following NewGame. I'll keep the last path in a static field and delete it there, before making the new one. File.Delete doesn't throw when the file is missing, so a game that never wrote anything is fine. The very last game of a run still leaves one file, which is acceptable. Restart also goes through file + "_none", and I'll note in its comment that this path is only read, never written, so it needs no cleanup. A test should check that after two NewGame calls, only the second file exists.